When the settings are replaced, the app keeps the old profiles loaded and stays on whatever view was open. It should reload the profiles, let the scan screen pick them up, and return to the start view. Separately, closing the scanner interface does nothing when the scanner reports ready.

Nothing in MainPageViewModel today brings the app back to a consistent state after the settings are swapped out. The profile list and the scan screen keep their old data, and the current view stays open. I plan a static reset on the view model that does three things in order: reload profiles through GlobalSettings.LoadProfiles(true), invoke ActionSingleton.Instance.RefreshProfile, then navigate to NavigationMenu.Scan. It has to be static because the callers are probably settings-import code with no instance reference, which is why it goes through CurrentInstance. Both the refresh delegate and CurrentInstance can be null, so I use null-conditional calls. The profiles have to load before the refresh fires, or the scan screen picks up stale data.

The close-interface path only runs when GetCurrentState() equals SCANNER_STATE.CONNECTED. I think a scanner whose interface is open reports SCANNER_READY instead, so the close request never runs. I'm switching the check to SCANNER_READY, but I still need to confirm which states the scanner service actually reports. Tests should cover three things: the reset reloads profiles before the refresh and ends on the Scan view, the reset works without an instance, and closing runs only in SCANNER_READY.